The mission window's tabs (Daily, Weekly, Activity, Achievement) and their "new" markers name mission categories that no longer match the single mission category set that the mission system registers and that the PvP reward screen now uses. Because the mission system indexes its per-category tables directly, a category it does not know about either fails to build or throws at runtime. The window should show the right missions under each tab, with the Achievement tab still including character missions, and it should light and clear each tab's marker for the right category.

Today the mission window builds `_missionTypeList` at setup. It maps each `TabType` index to a `MissionType` value: `DAILY`, `WEEKLY`, `DAILY_ACTIVE` and `ACHIEVEMENT`. `OnMissionStatusChange` asks `MissionSystem.GetNewState` for each of those four to decide whether to turn on `NewDaily`, `NewWeekly`, `NewActivity` or `NewAchievement`. When a tab is selected, the window pulls `MissionSystem.GetMissions` for the mapped type. For the achievement tab it also appends the `CHARACTER` missions. It then sorts the list, and a switch over the type hides that tab's marker.

The mission system is moving to one set of categories: `Achievement`, `Daily`, `Weekly`, `Activity`, `Competition`, `RepeatedCompetition` and `Character`. Those are the keys it registers in `_classifyMissionDict` and `_classifyNewState`. Its own comment says an unregistered type throws, because those dictionaries are indexed directly. The upper-case names in this window belong to the older naming and are not among the registered keys. So this file probably no longer compiles once the old names go away, and if it did, every lookup here would hit a missing key.

I'll point each reference at the new member with the same meaning. `DAILY` becomes `Daily`, `WEEKLY` becomes `Weekly`, `DAILY_ACTIVE` becomes `Activity`, `ACHIEVEMENT` becomes `Achievement` and `CHARACTER` becomes `Character`. The tab indices, the merge of character missions into the achievement tab, the sort and the marker handling stay as they are. I'm not adding a translation table or keeping the old names as aliases in the enum. Aliases with equal values would clash as duplicate labels in the switch over `_missionTypeList[i]`. A translation layer would keep two vocabularies alive for no gain, when the system and the PvP screen already use the new names directly.

The `Activity` mapping is the one rename that isn't just a change of case, so I want to be sure it is the same category the old daily-active value meant. The achievement tab calls `AddRange` on the list returned by `GetMissions`. Whether that list is a fresh copy or the system's own storage still needs a look. If it is shared, repeated tab switches would pile up character missions. That behaviour is unchanged here, but I should confirm it before relying on it. I also need to search the rest of the project for any remaining old-style `MissionType` names.

A test should check four things. Each of the four tab indices maps to a type that `MissionSystem` registers. `GetNewState` returns without throwing for all four. The achievement tab's list contains both achievement and character missions. Selecting a tab hides exactly that tab's marker.